The view registry opens the wrong form for some ids, and part of it no longer builds. Asking for the login view brings up the operator-list login form instead of the real login window, and that operator-list form has no id of its own. Some registrations point at types under a namespace where those forms no longer live, or use a short name that can match more than one class. Every registered view id should open the form whose own View attribute names that id, and the registration file should compile against where the forms actually are now.

Today RegisterViews sends ViewId.LoginView to OpeListaLoginView, and a comment says this is on purpose. That breaks the rule the rest of the registry follows, where each id opens the form that declares that id in its View attribute. It also leaves the real Login.LoginView out of the registry, and OpeListaLoginView is never registered under its own id, ViewId.OpeList. I will register both: LoginView goes to Login.LoginView and OpeList goes to OpeListaLoginView. The comment then describes that pairing instead of the old redirect. I must not keep the redirect and just add OpeList next to it, because then two ids would open the same form and the login window still could not be reached.

Several forms have moved. PrezentacjaWynikowAnalizView now sits in Priteno.Common.View.WinForms.Analizy, and it declares its View and Procedure attributes with fully qualified Optima names. So its registration has to name the Priteno type, and so does ParametrySzukaniaElementowView under Wydruki. DDfListaView is registered by its bare name. That name probably resolves to the wrong class or is ambiguous, so I will qualify it as Definicje.DDfListaView, in the same Definicje namespace its neighbour DDfSeriaEdycjaView is written under. I am adding a using for Optima.Common.View.WinForms.IWD because the file needs types from that namespace. I still need to check exactly which ones.

RegisterBackgroundJobs takes its registry parameter through the partly qualified path Common.Logic.BackgroundJobs.BackgroundJobRegistry. Inside this namespace, "Common" can bind to a nearer namespace first, for example Optima.Common.View.WinForms.Common. The plain BackgroundJobRegistry name avoids that. I need to make sure a using actually brings it into scope, otherwise I have only moved the error to a new place. This is only a change to how the type is named; the job mappings stay as they are.

Other files are being moved between the Priteno and Optima namespaces at the same time, so some names here may still shift. A useful test goes over every id in the registry, gets the type it returns, and checks that the type has a View attribute carrying that same id. It should check LoginView and OpeList one by one and confirm they return different types. It should cover the two Priteno-hosted forms, since their attributes are written fully qualified, and DDfListaView, to confirm it points at the Definicje class.